When a filter is made inactive while samples are still waiting in its delivery queue, those queued deliveries are skipped. Their samples are never released, so buffers never go back to the allocator and later streaming can stall. Every queued sample should be released, whether or not it gets delivered.

QueueWork tags each work item with the current generation. When the item runs, it only calls the callback if that generation still matches. Inactive probably bumps the generation, so anything queued before it is silently skipped. The sample-delivery callback is where the sample gets released once it has been handed on. A skipped item therefore never releases its sample. That buffer's count never reaches zero, and the allocator never gets it back.

Releasing samples inside Inactive would not work, because Inactive has no handle on what is still queued. Instead, I'll let QueueWork take an optional action that runs when an item is dropped. Delivery passes sample.Release as that action. Exactly one of the callback or the dropped action runs, so the sample is released once and never twice. A double release would hit the negative-count exception in Release. The action is optional, so other callers of QueueWork are unaffected. A test should queue a sample, go inactive before the item runs, and assert that the buffer is returned to the allocator exactly once.